Two model objects deserialized from the same JSON, including the same unknown extra fields, currently do not compare equal and get different hash codes. Equality and hashing of the extra properties should depend on their JSON content, so the models behave as values in comparisons, sets and dictionary keys.

Right now `Equals` compares the extra properties with `AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. That object probably does not override value equality, so two instances with identical extra fields usually differ unless they share the same reference. The actual content is probably held in `_jsonExtensionData` as JSON tokens. Comparing that with `JToken.DeepEquals` gives structural equality. Hashing it with `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with that equality, which matters as much as the comparison itself.

I'm leaving the existing reference-equality shortcut and the `AdditionalProperties != null` guards as they are, and only swapping the inner comparison and hash. I expect DeepEquals to handle a null extension-data argument, but that is worth checking. The same pattern repeats across many model classes, so each one needs the same edit. A test should deserialize one JSON payload with extra fields twice and assert the results are equal with equal hashes. It should also assert that a differing extra value makes them unequal.